The status decoding no longer compiles cleanly now that the drive wizard namespace is being brought into the App code, because the fault state name it uses probably becomes ambiguous. Bit 8 of the status word must still set the device fault state to Detected or NoFault.

Right now the poll handler decodes the status word bit by bit. Bit 1 sets DeviceState, bit 2 MotorState, bit 4 MotorDirection, bit 8 FaultState and 0x10 AlarmState, all by their simple enum names. The App code is starting to import GARDEZO.Core.Drive.Wizard alongside the DDCP wizard namespace. That namespace probably has its own FaultState, so the bare FaultState.Detected and FaultState.NoFault would resolve ambiguously. I need to check whether this file gets that import as well, or whether the clash reaches it some other way.

I could add a using alias at the top of the file, but that changes name lookup for the whole file just to fix one line. Instead I'll spell out GARDEZO.Core.Device.Control.FaultState in the fault ternary only. The other enums stay short, since nothing suggests they clash. I still need to confirm that deviceStatus.FaultState is typed as the Device.Control enum, or the assignment won't compile. A test should check that status words with bit 8 set give Detected and those without it give NoFault, and that the project builds with the new import in place.